When a venetian blind is entered by hand in frmSaisieDuStore and confirmed with OK, its values are supposed to land in the main window's blind grids and go on into the calculation input. Today they are lost. The energy and light grids keep nothing, so the saved calculation input carries no "Energie store" figures for the blind. OK should fill both grids, and the saved input should carry the blind's values.

The blind grids on FrmPrincipale are T_grdCarEnerg_Store, T_grdCarLum_Store, T_grdCarEnergVenitVert and T_grdCarLumiVenitVert. The designer gives them only the new-row placeholder. Whatever the OK handler of the blind entry form writes into row 0 goes into that placeholder, and the placeholder drops it. The glass grids already get their rows in FrmPrincipale_Load through Nb_Verre, before anything draws them. I'll treat the blind grids the same way in the same place. For each of the four I turn AllowUserToAddRows off and set RowCount to 1. I fix it at load rather than making the OK handler add a row on demand. Other code probably reads Rows(0) too, and a fixed single row means it can't be missing or duplicated. With user additions off, the placeholder can't come back. The load summary comment needs updating to say this.

The test is the existing venetian blind entry test. It already checks that Add writes the user file. I'll extend it to call cmdSaisieDuStore01_Click and then assert the full cell contents of both grids. The energy row should be 8, 60, 32, 85, 60, 32, 85 and the light row 6, 62, 32, 62, 32. Then it saves the project to VD.Tmp with LectureEcriture.SaveAs and checks for the line "Energie store",8,60,32,85,60,32,85. That proves the values survive all the way to the calculation input, not just into the grid.